The battle arena view code that places character objects and builds the movement-path line-of-sight ray is hard to read. Local variables have unclear names such as `coked`, `fld`, `fdn` and `lastZoneO`, which say nothing about what they hold. Board coordinates are also multiplied by `1f` for no visible reason. Anyone reviewing the blocked-path ray logic has to decode these names first. I want this code cleaned up so that names describe their contents and the pointless arithmetic is gone. Placement and path behaviour must stay exactly the same.

Right now, when a battle character is spawned, the code instantiates the prefab at a position built from `bchar.position.X*1f` and `bchar.position.Y*1f`. After parenting it under `charparent`, it builds a local position the same way and sets its height to 0.1. Later, while drawing the final move, the code does several things. It saves `finalmove.LastStep` into `lastZoneO`. It looks up the collider transform for the destination tile and stores it in `coked`, then builds `fld` one unit above that collider's height. It reuses `coked` for the origin tile to build `origc`. If the path is blocked, it reuses `coked` a third time for the tile at `lastZoneO.LocationStraight` and measures `fdn` to get the shortened ray length `avlen`.

Nothing here is functionally wrong. The trouble is that the names hide intent. `coked` is unclear and gets assigned three times to different tiles. `fld` and `fdn` are opaque abbreviations. `lastZoneO` holds a `Tile`, yet its name suggests something else. The `*1f` factors look like leftover scaling. A reader is left wondering whether some scale was once meant to go there. The comment just above already says board coordinates map one to one onto local X and Z, so the multiplier adds only noise.

I'm keeping this to renames and removing the redundant factor. The renames are `lastTile`, `tileColl`, `destPos` and `toBlock`. I could pull the repeated `tileparent.transform.Find(string.Format("coll_{0:d2}_{1:d2}", …))` lookup into a helper, since it shows up three times. That would change structure, though, and I want this to be a change with no possible behaviour difference. I also keep `tileColl` as one reused variable instead of splitting it into three. That mirrors the current flow exactly, and the three lookups are still easy to tell apart by the coordinates passed in.

The one behavioural question is the `*1f` removal. If `position.X` and `position.Y` are integers, multiplying by `1f` only turns them into floats. The `Vector3` constructor gets the same implicit conversion without it. If they are already floats, multiplying by one changes nothing. Either way the resulting vectors are identical. Renaming locals can't change semantics as long as every use is updated. I still need to check the rest of the method for any later use of `lastZoneO`, `coked`, `fld` or `fdn` past the part I'm editing, such as inside the `do` loop or after the step-stretching comment. A missed reference would fail to compile. These are locals, so no other file is affected.

Any check should confirm that nothing visible changes. Spawned characters should still sit at board X/Z with a local height of 0.1 under `charparent`. For a clear path, the path ray should still run from one unit above the origin collider to one unit above the destination collider. For a blocked path, the ray length should still stop one unit above the collider at the last step's `LocationStraight` tile, while the direction still points toward `finaldest`.